The Altum repository no longer compiles against the current data-access interface. Its order-placement helper passes the cart item results to the connection's AddApiOrder call, and that call no longer accepts them. The file also carries a long list of unused namespace imports that clutter it and hide what it really depends on. The Altum order path needs to build and place orders through the current AddApiOrder contract again, with only the imports it actually uses.

Right now ExecuteAddApiOrder forwards languageId, customerId, contactId, cartId, the items result set and customerGroupId straight to Manager.Connection.AddApiOrder. The same set of changes reworks the order flow in other places: the XL repository drops its own AddApiOrder override, and the cart-based entry point there becomes AddOrder taking a byte cartId. The connection-level AddApiOrder probably no longer takes an items argument, so this call is the one that breaks. It probably works from the cart identified by cartId instead, though I still need to confirm what the underlying procedure reads.

The smallest fix is to stop forwarding items and keep everything else in the call as it is. I am not changing ExecuteAddApiOrder's own signature, because callers inside this repository still pass items to it. Changing its parameters would spread the edit into code I don't need to touch. As a result, items goes unused inside the helper. That is acceptable only if the stored logic already has the cart lines, so I need to check that nothing in the items set, such as per-line comments or delivery data, was used only through this argument. If anything was, it has to reach the order some other way.

While I'm in the file I'll remove the imports that nothing uses: IO helpers, EmailSender, Prices, RoundValueAcc, the VAT namespaces, the IndexServiceInterface ones, Enum, Helpers.Models, Addresses and Attributes. The build will tell me if any of them was still needed. A test should place an order from an Altum cart with several lines. It should check that the returned result carries the new order and that every cart line appears on it, which shows the lines still arrive even though items is no longer passed.